When the data warehouse is an Azure SQL database, the AX deploy cannot fill setup.VirtualCompany, because Azure SQL has no linked servers through which to read the source's VIRTUALDATAAREALIST. Separately, CRM stage loads that do INSERT ... EXEC against the Synapse linked server run into distributed-transaction promotion, which Synapse does not support. Both paths need to work so that Azure-hosted warehouses and Synapse-backed CRM sources deploy fully.

Today the warehouse connector interface can create a linked server to Synapse, and the virtual company script reads VIRTUALDATAAREALIST through a four-part linked-server name. On an Azure SQL warehouse there is nothing to link to. The natural fit is elastic query: a database scoped credential plus an RDBMS external data source named after the AX database, then an external table [dbo].[VIRTUALDATAAREALIST] the script can select from. I split this into two interface methods, CreateExternalDataSource taking the AXDataSource, and CreateVirtualDataAreaListExtTable, which reuses the name the last data-source call remembered. That statefulness is a bit awkward, so the doc comment has to say it. Creation should be idempotent: the master key is made only when missing, the credential is altered if it already exists, the data source is created only when absent, and the external table is dropped and recreated.

For the Synapse linked server I turn off "remote proc transaction promotion", so setup.CRMLoadStage can INSERT ... EXEC AT it. The CreateLinkedServerToSynapse summary should mention this. VirtualCompany gains branches for cloud, Azure, same-server and linked sources. A test should pin down which FROM clause each branch produces.